The child-list network command is wired up with bare numbers. Its command id, its result id, the profile proxy lookup, the account-deleted notice, the children-info proxy notice and the reward-count notice are all numeric literals. The code's own comment warns that changing these ids breaks routing. Yet nothing ties them to the listeners that match on them, such as the login flow that switches on the children-info notice. Other commands and pages are moving to shared named ids. This command should refer to the same named ids, so a reader sees which listener each number feeds and the values cannot drift apart silently.

This command's Name returns 1027 and its ResultName returns 2035. When the child list comes back empty, it fetches the profile proxy with GetDataProxy<ProfileProxy>(200), clears user data, dispatches 2113 and opens the "user_has_deleted" box. Otherwise it updates child info and calls NotifyNetResultNotice with 417. The login page's switch matches case 417, so that pairing only holds because both sides typed the same literal. The reward branch pushes the star count through CommonValueNotice with 3102. The doc comment already says these numbers must not change, but literals give no way to see what they mean or who listens.

The sibling commands and the login, version and sign-out code are being switched to constants on Consts (and CoreConsts for framework notices). So I'll use the same names here instead of local private constants, which would just duplicate values. The names are COMMAND_NET_CHILD, NOTICE_NET_CHILD, PROXY_PROFILE, NOTICE_START_SHOW_LOGO_HIDE, PROXY_NOTICE_GET_CHILDREN_INFO and NOTICE_GET_CHILD_REWARD. The login page uses PROXY_NOTICE_GET_CHILDREN_INFO as a switch case label, so the constants must be compile-time const ints, not readonly fields. The int.MaxValue passed to UpdateData stays a literal, since it is a sentinel and not a routed id. The comments that cite 2113 and 417 by number may need a touch-up so they stay readable.

The risk is a wrong value behind a name. Each constant has to equal the literal it replaces: 1027, 2035, 200, 2113, 417 and 3102. Any mismatch would quietly reroute a notice. I still need to check the Consts definitions for that. A useful test asserts these constant values and checks that an empty child list still dispatches the logo notice. It should also check that a non-empty list still reaches the login page's children-info case.